On a winning line in the three-reel game, the third reel's symbol gets the highlighted line colour and its win sprite, and 10 is added to the winnings. Unlike the winning symbols elsewhere, it does not animate. Players should see that third-reel win animation so the payout feedback is consistent.

In checklines3reels, two separate branches handle a win that reaches the third position. Each one sets l1p3 to linecolMat and switches symb3 to either the wild material or symb3spriteMaterial, depending on whether symb3val is 0 or 3. Then it adds 10 to init.newwin, and otherwise greys the line. Neither branch starts a visual animation for that third symbol, so it only swaps material.

The fix is to start the existing Aniw3p2 coroutine with StartCoroutine_Auto in both branches, right before newwin is incremented. That keeps it inside the winning condition and leaves the grey path untouched. The call has to go in both places, or one of the two win paths stays static. I still need to check that Aniw3p2 sits on this class, handles both the wild and the plain symbol, and doesn't clash with the material swap. It should also be harmless if both paths fire in the same check. A test should confirm the animation runs only on a win and that newwin still rises by exactly 10.